The polling loop compares the result of WaitHandle.WaitAny against a bare 258 and explains it with a comment. That hard-coded number is opaque and easy to get wrong. The timeout check and its comment should say plainly what they mean, using the framework's own definition, with behaviour unchanged.

The code polls the wait handles with WaitHandle.WaitAny(objWaitHandle, 0, false). A zero timeout means it never blocks. It then loops while refresh is false and indexHandle is not 258, and only comments identify 258 as the timeout value. The framework already exposes that value as WaitHandle.WaitTimeout. Comparing against the named constant makes the intent obvious and stops the check from silently drifting from the platform's definition. I also want the explanatory comment above the WaitAny call to name the constant instead of the number, so the comment and the code agree.

Introducing a local constant would just duplicate what the framework provides, so I'm using WaitHandle.WaitTimeout directly. Behaviour should not change, because the constant is expected to equal 258. The loop's termination still depends on WaitAny clearing auto-reset events, as the existing comment explains, and I'm leaving that as is. A test only needs to confirm that an unsignalled poll skips the loop body and a signalled event enters it.